When a level has no enemy, boss or item totals set, it cannot tell how many enemies, bosses and items it holds. The level should count the first waves of its spawners and its item pickups itself. The waves that spawn must match the ones counted, or the objectives break.

LevelStatus is going to call SetRandom on every EnemyMassRespawn (and EnemyRespawn) while it starts up. It then counts the rolled wave from numberOfEnemies and randomEnemy[enemyIndex].enemyPrefab. That needs enemyIndex to be readable from outside. I'll make it public but hide it in the inspector, so designers don't see or set it. Today the spawner's own start-up path always calls SetRandom before RunAgain. That would roll a second time, and the wave that spawns could differ in size or group from the one LevelStatus counted.

So in the spawner I roll only when numberOfEnemies is still 0, and a wave LevelStatus already rolled is kept. This probably relies on numberOfEnemies starting at 0 and on SetRandom always setting it above 0. I still need to look at SetRandom to confirm that. The obvious other way is to have LevelStatus read counts without rolling. That doesn't work, because the wave is random. EnemyRespawn gets the same guard. A test should check that the counted enemies, bosses and items match what actually appears.